The export skips plain device inputs: only inputs marked CalculationType.All are read from devices, so ordinary channels never reach the export. When block ranges are given for an input, they are not reliably picked up either. Plain inputs should be exported with their configured block ranges applied, so exported files contain the expected channels and blocks.

Right now the loop over jobs.Inputs only handles entries whose MathType is CalculationType.All. It treats those as the inputs to read from devices and skips all other calculation types. Plain inputs carry CalculationType.None, so they are probably the ones that ought to be read here, and the filter should test for None. The lookup key id is built from the resolved input's device index, board address and input index. Because it must match keys in jobs.Blocks for plain inputs, it also needs CalculationType.None. There is also a mismatch: ContainsKey checks id, but the indexer reads jobs.Blocks[ix]. When ix differs from the rebuilt id, the check passes and the indexer can then fail or fetch the wrong entry. Reading with id keeps the check and the fetch consistent.

I still need to see how callers and other files build InputDesignation keys for jobs.Blocks, and make sure they use None for plain inputs. A test should pin down that a plain input is exported. It should also check that its inclusive block range is applied, for example BlkFrom 2 to BlkTo 4. Inputs with other calculation types should stay skipped here.